The breadcrumb class string "pt-0 pb-2" and the grid height "calc(100vh - 23rem)" are typed as literals in this List component and in several other admin pages. Tweaking the spacing or the table height means hunting down every copy. I want one shared definition of these values so all pages stay consistent.

Right now this List component builds its render tree by hand. The MudBreadcrumbs "Class" is hard-coded to "pt-0 pb-2", and the data grid "Height" is hard-coded to "calc(100vh - 23rem)". The Events, AdminUser and Reports pages repeat the same breadcrumb string, and Events also repeats the height expression. Nothing keeps these copies the same. I'm moving both values into the shared UiConstants holder in AdminSite.Models, as BreadCrumbStyle and HeightCalc, and pointing every page at those.

I could add a common base method that renders the breadcrumbs, but the pages use different sequence numbers and different builder calls (AddAttribute in one place, AddComponentParameter in others). Sharing the strings is the smaller and safer step. This file probably needs access to AdminSite.Models, either through an import or through the namespace it already sits in, and I still need to check which. While I'm there, I'm also replacing RegionService's magic -1 with RegionConstants.All. That value must still equal -1 when cast to int, or values already in storage will stop matching. Output shouldn't change, so a render test should check that the grid still gets the same height and the breadcrumbs the same class.